The encoding base class (PcitureSettings) names its members in ways that hide what they do. The code-to-characters lookup is called UpdateDockingPane, character-to-code is Push, text-to-bytes is ReplaceDeployment, bytes-to-string is PrintBitmap, and the encoding's name property is SearchEmulator. Every font, glyph-decoding and PDF header reader calls these, so the code reads as nonsense and is easy to misuse. Please give these members names that describe their behaviour, across the base class, its overrides and all callers. Behaviour must stay exactly the same.

Today the glyph-building code in this file decodes raw bytes with this._encoding.UpdateDockingPane. It does this for single-byte codes, for mixed codes where a byte of 128 or more starts a two-byte code, and for fixed two-byte codes. In the branch where the result can be null, it checks before building a string. It also picks a custom encoding by comparing the font's encoding name against SearchEmulator. The CMap-style parser decides whether a token is "beginbfchar" by turning its bytes into a string with PcitureSettings.ReduceAction.PrintBitmap. None of these names says what the call does. The base class has virtual Push, UpdateDockingPane, both ReplaceDeployment overloads and PrintBitmap, plus the SearchEmulator property, and that class is where the confusion starts.

I will rename them to GetCharCode, GetCharsForCode, EncodeText, DecodeBytes and EncodingName. This is a pure rename: no signatures, return types or logic change. The non-virtual DecodeBytes(byte[]) overload still returns null for null data and otherwise forwards to the three-argument version over the whole array. Renaming every override together matters. The empty table's overrides, which return null, -1 or 0, must move to the new names at the same moment as the base. Otherwise the C# override keyword fails to compile, or a stray method becomes a new member and hides the virtual one. I considered adding new names and keeping the old ones as forwarding shims, but these are internal members, so every caller can change now and shims would only keep the misleading names alive. The null-returning GetCharsForCode in the empty table still needs the existing null check in the one branch that has it. The other branches wrap the result in new string directly, and I will leave that behaviour as it is.

Every call site needs updating: the sibling glyph decoder, the encoding-table loader that sets the name, font-name readers, PDF header version parsing, content-stream name tokens, and the width table built from ReduceAction. I should also search the rest of the project for leftover old names. For tests, it is enough to build cleanly and confirm that glyph text, encoding lookup by name, and header version strings come out the same as before.